Saved timestamps break when the device culture changes. A sweet tree cell's planted time is written and read back with the current culture's date format. A player who plants a tree on a device set to one locale and later opens the game under another, for example en-US then de-DE, can get a failed or wrong parse, and their garden timing is lost or corrupted. The planted time should read back correctly whatever culture the device uses. The same holds for the other saved dates in the game: the chest opening time, the card unlock time and the advice service date.

Right now SweetTreeCell saves plantedDateTime under "plantedDateTime" + id with a plain DateTime.ToString(). It does this both when a seed is planted and when a harvest restarts the clock. The constructor reads the value back with a plain DateTime.Parse, and the fallback default is DateTime.MinValue.ToString(). All three calls use CultureInfo.CurrentCulture. So a string like "3/4/2024 5:06:07 PM", written under en-US, goes to a de-DE parser that expects day-first order and a different time format. It can throw, or it can quietly swap the day and the month. The existing comment says it is "parsed back the same way", but that only holds while the culture stays fixed.

My fix is to pass CultureInfo.InvariantCulture to both the ToString calls and to the Parse, including the MinValue default, so the write and the read agree on one fixed format. I could write a round-trip "o" format or store ticks instead. That would change the saved value's format and the parsing approach. Switching both the write and the read to the invariant culture keeps the same ToString/Parse pair and fixes the culture dependence. Values saved earlier under a non-invariant culture may still not parse. Reading them would need a fallback, and I am choosing to keep this change narrow. I also need to update the comment, because it currently describes the current-culture behaviour.

The same pattern appears in ChestModel, ZalvolioAdviceService and HeroicStories, so those get the same change. Tests should save a value under en-US, switch CurrentCulture to de-DE, and then construct fresh objects. The cell's TimeToNextState should stay small. The chest reset time should be about a day away. The card unlock time should be about five minutes away. The advice appearance count should survive, which shows the date was not read as a new day. Each test must restore the original culture in a finally block.